The device names in the device selection screen are inconsistent. The MIP device is the only all-caps enum value next to Pedestal and Overhead, and its configuration is read through a property called GlareDevice. Device naming should be consistent across the UI and configuration so the code reads the same everywhere.

Right now the form puts DeviceType.MIP, Pedestal and Overhead into DeviceComboBox and selects index 0. One switch reads _configuration.GlareDevice when MIP is chosen. Another maps MIP to the _mip worker. The enum is being tidied to Pascal case: the servo dialog already moves from ENCODER_TWIN, JB and HID to Pedestal, Overhead and Mip. So MIP has to become Mip here as well, or this form stops compiling. The configuration property for that device is also being renamed to MipDevice, so the GlareDevice read follows it.

I could keep MIP as an alias value in the enum to spare this file, but that leaves two names for one device. That is the inconsistency being removed. The combo box shows the enum's ToString, so the visible label changes from "MIP" to "Mip". Anything that stores the device by its enum name probably needs a look too. The order of the three entries and the default index stay as they are. The selection switch still only assigns a local and discards it. A test should check that the combo box holds Mip, Pedestal and Overhead in that order, and that choosing Mip picks the _mip worker.